The Spark SQL parser turns a {{ ... }} query-parameter block into a literal of a kind that the Ansi SQL LiteralKind enum does not define, so that code does not build. The enum needs to accept that kind name, and the block's text must be kept exactly as written.

LiteralKind already carries aliases so that each converter and parser can use its own names. STRING, Str, StringLit and StringLiteral all map to String, and the T-SQL converter's Money, UnsignedIntegerNumericLiteral and EscapedChar map to existing kinds. The Spark parser names a kind ShowCase for {{ ... }} blocks, and nothing in the enum has that name. I could add a distinct enum value, but every printer and switch over LiteralKind would then need a new case. The block is really opaque text that is printed verbatim, so aliasing ShowCase to String fits the existing pattern and changes no downstream handling.

The edge to watch is that enum aliases share one value. Any ToString or name-based lookup on a String literal could come back as any of the aliases, though the existing aliases already make that true. The current last entry, EscapedChar = Char, needs a trailing comma. A test should parse a query containing {{ param }} and check that the literal round-trips unchanged through the printer.